When several local-tax adapters exist at once, they interfere with each other. Calling loadAll() on one adapter silently replaces the main, transferred and withheld lists, and the withheld service, that every other adapter reads. A report built from one adapter can therefore show another adapter's data. Each adapter should hold its own loaded data and withheld service, so that loading one never changes what another returns.

Right now _impuestoLocalModels, _impuestoLocalTrasladado, _impuestoLocalRetenidos and _retenidosService are static. The summary comment above them even says so: every instance shares them, and a loadAll() on one adapter replaces what all the others read. Meanwhile _trasladadosService, _tipoProcedencia and _parametrosBusquedaSQL are already per-instance. That mix is the real cause. Each adapter carries its own search parameters and origin type, yet it writes its results into shared slots. Two adapters configured differently will race, and the last load wins. Making these four fields instance fields lines them up with the rest of the state.

I could keep the statics and guard them with a lock, or key a shared cache by parameters. That would still mix the data lifetime across adapters and adds complexity nobody asked for. Per-instance storage is the simplest correct model.

I also need to update the field comment, and the Dispose comment, which calls the transferred and withheld lists "static". Dispose still clears only a ToList() copy of the main list, and this change leaves that behaviour untouched.

I should check whether any static member or outside caller relied on the shared state, for example by reading the lists from a fresh instance after another one had loaded them. A test should create two adapters with different parameters, load both, and assert that each returns its own main, transferred and withheld data.